The special-training finish window shows the hero's current training points ("当前训练点：x/y"). To get those numbers it fetches a level-up config row and passes it into the hero's training-count getters. The hero's remaining and maximum training points should come from the hero alone, so this window stays consistent with the other training windows.

Right now Window_SpTrainFinish looks up CHeroLevelUp.Fetcher.GetCLevelUpByNoCopy(heroItem.CurLevel) and hands that row to heroItem.GetRemainTrainNum and GetMaxTrainNum. The HeroItem getters are moving to parameterless forms that work the limit out internally. The new Window_Train already calls hero.GetRemainTrainNum() with no argument. So this call site has to switch to GetRemainTrainNum() and GetMaxTrainNum(), or it won't compile. I could keep an overload that takes the config, but two code paths for the same number would drift apart. One source of truth is better.

After the change the cLevelup local may have no use left in this method. I still need to check whether anything further down reads it before I delete it. The added-points text and the map-progress text stay as they are. A test should check that the "x/y" text matches the values Window_Train shows for the same hero. That includes a hero at a level with no level-up row, where the parameterless getters decide what to return.